On the electronic settlement certificate screen, the row actions (single upload, re-upload, status query and upload-result query) can act on the wrong certificate once the user sorts the list. If the user sorts by invoice number and picks the top row, a different invoice can be uploaded. When no list has been queried, or a query returns nothing, these actions fail with an unhandled error rather than telling the user what to do. The actions should always use the certificate the user selected, and with no selection they should ask the user to query and select one.

All four row handlers, SingleUpload, QueryStatus, QueryUploadResult and ReUpload, begin the same way. They take dgvEcSettlCertList.CurrentRow.Index and use that number as an index into dtEcSettlCertList.Rows. From that row they read InvNo, PrintPaymentInvDr, HospDr, UpldBchno and PrintDate. The comment in SingleUpload already admits two assumptions. The first is that the grid shows the table in its original row order. The second is that there is a current row, and without one the call throws.

Both assumptions fail in normal use. The grid is bound straight to the DataTable, so sorting by a column header reorders the view while the table keeps its order. The grid's row index then points at a different DataRow. The user uploads invoice A and the center receives invoice B. That is bad for any action and worse for an upload, because it sends real data. The second case is an empty list. This happens before any query has run, or after a query that matches nothing. CurrentRow is then null, and dereferencing .Index raises a NullReferenceException instead of showing a message.

I plan to resolve the row through the binding and stop using the position. CurrentRow.DataBoundItem is the DataRowView the grid shows, and its Row is the DataRow behind it, wherever the sort has moved it. This fits sorting and would also fit filtering if a view filter is ever used. I considered clearing or disabling sorting on the grid, which the old comment seems to expect. That would take a useful feature away from users and still leave the null case. I also considered mapping the index through the DataView. The DataBoundItem cast is more direct. The cast to DataRowView holds because the query code sets DataSource to the DataTable. I will change the comment there so it no longer says the actions index into the table.

Before that lookup, each handler checks whether CurrentRow is null. If it is, the handler sets errMsg to "请先查询并选择电子结算凭证！" and returns -1, the same failure convention these methods already use. The early return in QueryUploadResult for an empty UpldBchno stays where it is, after the row lookup, so that message still appears for a selected row with no batch number. The four copies of the guard are almost the same. A shared helper would reduce them, but I will keep each method self-contained, as they are now. The rest of each method is unchanged: the same fields are read, now from the resolved row instead of the indexed one. How the callers display errMsg still needs a check to be sure the message reaches the user as a message box. The test expects this.

One edge case is the new-row placeholder. If AllowUserToAddRows were on, its DataBoundItem would be null, not a DataRowView, and reading its Row would fail. That is probably not enabled on a read-only result list, but I want to confirm it in the designer.

The test should settle two visits on one day so that two certificates exist. It should then sort the grid descending on the first column, select row 0, and upload. It must check that the invoice in the selected cell is the newer one, and that the center has exactly one record for that invoice number. After that it should query for an invoice that does not exist and run all four row handlers. Each of them should show the "please query and select" prompt, with no exception, so there are four prompts after the single "上传成功！".